Some register fields offer dropdown values that the hardware cannot hold, or whose labels do not match their codes. FLYRCYC is a 4-bit field, but its list goes past code 15, and its generated labels restart at FLYRCYC0 while their codes start at 2. The dead-time list offers 64 codes for a field that holds 32. Every offered value should fit its field's bit width, and each label should name the code it writes. Otherwise users pick settings that get truncated, or they misread which code they are sending to the device.

Right now FLYRCYC, the field at bits 8 to 11, gets two hand-written entries for codes 0 and 1. A call to FieldValueCreator then adds 0x10 more entries starting at 2. So the list reaches codes 2 through 17, and 16 and 17 do not fit four bits. The labels are also off. Inside FieldValueCreator the suffix comes from the loop counter, not from start plus counter, so the generated entries read FLYRCYC0 to FLYRCYC15 while they store 2 to 17. A user sees "FLYRCYC0" twice in spirit, once as "no retry" at code 0 and once as a generated entry that writes 2. The tdead list is a separate slip. The loop runs to 64 and tops out at 1600.0 ns, but the field is five bits wide, so only codes 0 to 31 make sense.

The root of the label problem is in the helper, not the call site. I could just change the FLYRCYC count to 14 and live with FLYRCYC0..FLYRCYC13 labels on codes 2..15. That fixes the range but keeps the confusing names, and it leaves the trap in place for any other caller with a nonzero start. A label that names its own code is clearly the intent. So both overloads of FieldValueCreator should build the suffix from start plus the counter. In the descriptive overload that applies to both places the number appears. Callers that pass start 0, like the VOCPD and IADCREF examples in the comments, come out exactly as before. I still need to look over the other call sites with a nonzero start, because their labels will shift, and that is intended.

With the helper fixed, FLYRCYC needs 0x0E entries from 2, which gives FLYRCYC2 to FLYRCYC15 and fills the field with no gap or overflow. The tdead loop bound drops to 32, so the last entry is 800.0 ns at code 31. I'll update the comments too: the helper's comment should no longer describe the offset between label and code, and the FLYRCYC and tdead comments should give the new counts.

Edge cases stay as they were. A count of 0 still adds nothing. The stored value is still narrowed to ushort, so start plus count must stay within 0..65535. The sum of a byte start and a uint counter is a uint, so the label text cannot wrap even where the cast would.

A test should cover more than these two fields, since the same mistakes could be hiding elsewhere. I'll walk every field of every register in the model that has fields. For each one it asserts that every listed value is below 1 shifted left by FieldLength, and that the ValueString labels within a field are distinct. The range check catches the FLYRCYC and tdead overflows. The distinctness check protects against labels colliding inside a field.